The feed mill now sits differently on the field, and the drag tests no longer fit it. The field test presses the mill at an old spot and expects an old landing cell. The tests should follow where the mill really is.

The field test holds feed_mill at -100 -100, which at 36 px a unit is meant to drag it onto the garden bed at (2, 2). It checks that the mill stays at home, since the bed blocks it. Then it drags 160 px right and expects the mill to land at home plus 5 in x and 1 in z. With the mill's new placement, that press point is probably no longer where the test assumes. I want the press to land on the middle of the mill's box, at (7, 5), so the drag is aimed from a known grab point. From there, -170 -130 still aims it onto the bed, and the mill must still not move.

The follow-up 160 px drag then lands at home plus 6 in x and 2 in z. I pin both axes, because snapping from the new grab point moves z as well as x. The last step, where holding the bed moves it off z = 2, stays the same. The move also affects the bank test. The next chest lands beside the mill, on a free cell, so that test first drags the mill 72 72 before restarting and tapping the chest.